The runtime client wrapper's error enum is exposed as CTAPIErrors.CT_API_ERROR. Callers and tests want to refer to it as CTAPIErrors.CT_ERROR, matching the CT_ERROR_* member names. They also want a name for an unresolvable table, object or property, so that failures read clearly and compare cleanly.

The error enum is being renamed from CT_API_ERROR to CT_ERROR, and Win32ToCtError will return the new type. This file's table task still spells the old name in two places. TableClose skips ctFindClose when Error equals CT_ERROR_CANCELED. The read path treats a converted CT_ERROR_OBJECT_NOT_FOUND as the end of the table, clearing Error and setting Result true. Neither spot compiles once the enum is renamed, so both just switch to CTAPIErrors.CT_ERROR, with no change in logic.

I am renaming rather than adding an alias type because C# has no enum alias. Keeping both names would split the comparisons. Other users of CT_API_ERROR across the project probably need the same update, and that still needs a look. A test should confirm that a normal table read still ends with Result true and Error zero. It should also confirm that a bad field or table name reports CT_ERROR_CANNOT_CONVERT_NAME.